The object transfer (export) page no longer fits the current object and form APIs and behaves inconsistently with the rest of the studio. It opens soft-deleted objects, so they can still be exported even though other screens treat them as gone. Its "object cannot be found" error shows the raw Export title key instead of the user's translated title. The program selector's default value is also set in the old plain-string form. The page should build and behave like its neighbours.

Right now the transfer action calls CheckAbility, then opens the object with the named argument deleted:true, on purpose, so a soft-deleted object can still be exported. If nothing comes back it shows ShowError with Titles.Export passed in bare. The form titles on these pages go through User.Title, so this one message shows up untranslated. The form's ProgramCode select gets a plain ProgramCode string as its Value.

I want to bring this file in line with the sibling pages that are moving the same way. Item Value and Action now take an ActionResult, so the ProgramCode value gets wrapped the same way the shortcut and data-wizard pages wrap theirs. For the open, I pass both flags explicitly as false, as the design view in the object-item page now does. The first flag probably turns off deleted-object lookup; the meaning of the second still needs a look. Rights were already checked by CheckAbility, so they don't need to be checked again here. I am not keeping the deleted:true path. Exporting something the rest of the system hides is the inconsistency, and the comment should now say so.

Edge case: a soft-deleted ObjectId now makes Open return null. It drops into the not-found branch, so the ShowError title must be localized through User.Title. A test should check that exporting a live object still returns the JSON view. It should also check that a soft-deleted id gives the NoContent objectCanNotFound error with a translated Export title, and that the form preselects the current program code.